Several methods in the network API client hold a server reply in a local variable and then return that variable on the next line. These are UploadSign, the payments list call, CheckCVM and the slip cheque call. UploadSign even sets its variable to null first and overwrites it straight away. The extra steps add noise and make a plain request look more involved than it is. These methods should return the awaited request result directly. Behaviour must not change, including cancellation and the request paths.

Right now UploadSign declares uploadSignResponse as null, sets it to the awaited UploadDataAsync result for "sign", and returns it. The payments method builds its request model, awaits SendPostAsync into a local named list, and returns that. CheckCVM and the slip cheque method do the same with a local named result, against "checkcvm" and "getSlipCheque". None of these locals is read, changed or logged between the assignment and the return. So nothing needs them beyond what the code already does, and the null start in UploadSign is a dead store.

I'll return the awaited call directly in each method. I'm keeping the await and the async signatures. Returning the Task without await would remove the state machine, but it would also change how exceptions surface. A cleanup like this should not touch that. The request models, endpoint strings, generic types and token source stay exactly as they are. Other parts of the codebase are getting the same kind of tidying. The public facade methods around GetSlipCheque and PushReceipt, for example, also return awaited calls directly, so this matches that direction.

No caller-visible contract changes. The return types are the same, and a null reply from the server still passes through unchanged. Existing tests around these calls should pass as they are. If a test is worth having, it should confirm that each method still posts to the same endpoint with the same model. It should also confirm that the deserialized response, null included, comes back unchanged, and that cancellation still raises from the awaited call.